The printer list in the setup form refers to its option columns by bare numbers: scan is 4, and the SP/HQ/BK/CL print modes are 6 to 9. The on/off marks are the literal "●" and an empty string. These numbers are repeated in many places across the form's partial files, while the default and test-page columns already have names. Reading any check means remembering which number is which, and moving a column would mean a risky search for every copy. The columns should be referred to by name everywhere, with exactly the same behaviour as today.

Today the grid helpers in this partial class work on raw indexes. RowFlag treats column 4 specially: it returns false when RowNoScan says the model has no scanner, and it also counts the text "수신 등록" as on. SetFlag forces scan off for no-scan rows and writes "●" or "". RowModes reads 6 to 9 in the fixed order SP, HQ, BK, CL. ToggleCell and ToggleColumn whitelist 6, 7, 8, 9 and 4 next to ColDef and ColTest. SyncOptionBoxes, the row initialiser and the profile builder repeat the same numbers. The default and test-page columns already use names, so the code mixes both styles.

Nothing is broken as such. The problem is that the meaning of 4 or 7 is only visible from the comments, and one forgotten copy would silently flip the wrong option. I want one constant per column, ColScan, ColSP, ColHQ, ColBK and ColCL, defined next to ColDef and ColTest. I also want OptOn and OptOff for the mark text. To keep behaviour identical, ColScan has to equal 4 and the mode constants 6 to 9, OptOn has to be "●", and OptOff has to be the empty string. The width array in SetupOptionColumns has twelve entries that are still indexed by position, so the values must not move. The DisplayIndex order array keeps 0, 1, 2, 3 and 5 as literals, because those are the number, IP, model, status and driver columns, which are not options.

I considered an enum or a small column-descriptor table, since the allBox and refresh calls already follow a "box, column" pattern. But the sub-item indexes are plain ints everywhere, including in ListViewHitTestInfo and SubItems.IndexOf. Int constants drop in with no casts and no change in structure. A descriptor table would rewrite the wiring of the header checkboxes, which is more change than this clean-up needs.

Edge cases to keep intact: the scan column carries text other than the mark. "수신 등록" must still read as on, and "스캔 없음" is written by the install and registration code and must still make RowNoScan true. So the status strings stay as they are, and only the column index they are written to gets named. "First row only" for scan and default still relies on RowFlag, and AnyRowScan still excludes no-scan rows through it. The doc comment saying that columns 6 to 9 map to SP, HQ, BK and CL stays accurate if the constants hold those values.

Other partial files need the same treatment. The install loop's check for "mode or scan" and its request values for SP, HQ and Scan must use the names. So must the ScanSkipped handler and the registration pass that writes "수신 등록" or "스캔 없음" into the scan column. The helper named Saved, which only returns the scan flag, gets renamed to RowScan so that it says what it checks; its callers still need a look and probably need updating. In the layout code, the scan column width and the log height are given as PickGrow. I'll replace that with a plain 70, though the other uses of PickGrow still need a look.

A test should pin the mapping down. Build a row, apply a saved profile with PrintModes HQ and CL plus Scan true, and check that the profile built back from the row gives the same modes, scan and default. A row whose scan cell reads "스캔 없음" must report scan false even after SetFlag asks for true. Clicking each option cell must toggle it, and SetupOptionColumns must still run without an index error.